The comments in the desktop client's main window refer to architecture decision records by number: ADR 0162 with clause numbers, ADR 0132 and ADR 0146. Someone reading the code has to go and find those documents to follow what is meant, and the references go stale whenever the records are renumbered, superseded or kept out of the repository. The comments should stand on their own and describe the behaviour directly. Nothing about what the window does may change: the wording is all that moves, and the meaning and intent of each comment should stay intact.

The main window carries several comments that point at decision records instead of explaining things. The injected keyboard script for Ctrl+Shift+P cites ADR 0162 clause 11. The remote-access branch in the load path opens with "ADR 0162:". The POS route comment cites ADR 0132 for /pos. The DevTools and Ctrl+0 zoom handling cites ADR 0146. The LAN-return probe cites clause 12. The settings parsing says devices "installed before ADR 0162" have no remoteAccess flag. In every case the text around the reference already explains the behaviour, so the number adds a lookup and nothing else.

I am removing the references rather than swapping each one for a summary of the record. The comments already say what the code does and why: management stays on the device, the probe avoids switching while a form may be unsaved, POS windows load /pos. Longer rationale would only repeat itself. In most places I just drop the parenthetical. Where a sentence starts with "ADR 0162:", I make "The client carries…" the opening. The compatibility note needs real rewording, because "installed before ADR 0162" names a point in time. "Installed before remote access" keeps that meaning without the number.

No code changes. The ManageShortcutScript string, the IsClient/RemoteAccess/pos condition, the Key.I or Key.J check, the IsLanReachableAsync probe and the JsonValueKind.False test all stay as they are. This is worth checking carefully, because the script is a concatenated string constant next to a comment, and an edit must not slip into it. Other files may cite these records too. A quick search for "ADR " across the project would show whether anything else should get the same treatment, but that is a separate sweep.

No test can pin down comment wording, and the existing behaviour tests should keep passing unchanged. The realistic check is that the project still builds. A review should confirm that each rewritten sentence still reads correctly, especially the remoteAccess note, where the rule that only an explicit false turns remote access off must stay clear.